When the camera fails to start, for example because enumerating web cameras throws, the background startup task dies silently. Nothing is logged and no device alert reaches the user, so the camera just stays unavailable with no explanation. Such failures should be logged and reported as a device alert.

Camera startup runs inside a Task.Factory.StartNew lambda. It calls Devices.Camera.GetWebCameras(). If cameras are found it carries on, and if none are found it raises DeviceAlert with "No cameras detected, please attach camera", logs the error and sets alertSent. Any exception thrown in that lambda is captured by the task, and nothing observes it, so the failure vanishes. Status stays false and the user gets no alert. I'm wrapping the whole body of the lambda in try/catch rather than checking for specific failure points, because the exception could come from enumeration or from the later setup code, and any of them should be reported the same way.

In the catch I log the exception itself with logger.Error(ex, message), prefixed "Camera - Error: failed to start camera:" plus ex.Message. I only invoke DeviceAlert if alertSent is still false, so the user doesn't get a second alert when one has already gone out. After that I set alertSent. A test should make GetWebCameras throw and check that exactly one DeviceAlert fires and that an error is logged.